The persistent database singletons (heroes, game, settings) guard against duplicates using two pieces of static state that always change together. This is redundant and could drift out of sync. Each should rely on a single source of truth, with the same keep-one, destroy-copies behaviour on scene loads.

Today `Awake` in `HeroesDatabase` destroys the waking object when `created && rt != null`. Otherwise it assigns `rt = this`, calls `DontDestroyOnLoad`, and sets `created = true`. `created` only ever becomes true on the same path that sets `rt`. So whenever `rt` is non-null, `created` is already true, and the flag adds nothing to the condition. If the kept instance is destroyed, Unity's overloaded null check makes `rt != null` false, and a new copy takes over whether or not `created` is true. Carrying both values just creates a way for them to disagree later, for example if someone resets `rt` and forgets the flag.

I'm dropping `created` and checking `rt != null` alone, rather than keeping the flag and resetting it somewhere. `GameDatabase` and `SettingsDatabase` use the identical pattern, so they get the same edit. A test should confirm that loading a scene with a second copy destroys it and leaves `rt` pointing at the original. It should also confirm that after the kept instance is destroyed, a newly waking one becomes `rt`.